The routine that reads the answer-sheet text file is hard to follow because of its variable names. The array of file lines is called `dr` and each line in the loop is called `I`, while the same method also uses a lower-case `i` as a section counter. In expressions like `I.Length` next to `"txtCevaplar" + i.ToString()`, it is easy to misread which is the text line and which is the counter. Please give the lines array and the current line clear, descriptive names so the parsing code is easier to maintain. Behaviour must stay exactly the same.

The method reads the chosen file with `System.IO.File.ReadAllLines(MyDosya, enc)` using UTF-8 and stores the result in `dr`. If there are no lines, it shows a message box and returns. Otherwise it sets `prbDurum.Maximum` to the line count and loops `foreach (string I in dr)`. For each line it cuts out the student-number field and the answer fields with `Substring`. Each cut is guarded by the check that Ilk is non-negative, Ilk is below Son, and Son does not exceed `I.Length`, with Son treated as an exclusive end.

The problem is readability, not behaviour. `dr` says nothing about what it holds, and `I` is the worst choice for the line variable. The same block uses a lower-case `i` to build control names such as `"txtCevaplar" + i.ToString() + "Ilk"` and to index `s[i - 1]`. C# tells them apart by case, but a reader scanning a long condition can easily confuse the current text line with the section counter. The rest of the method uses Turkish names (`ou`, `MyTxtTable`, `prbDurum`), so I'll follow that and rename `dr` to `Satirlar` ("lines") and `I` to `Satir` ("line"). That makes the plural and singular relationship obvious.

I'm keeping this to a pure rename. The code invites a bigger cleanup: the Ilk and Son text boxes are converted again and again with `System.Convert.ToInt32` and `Conversion.Val`, and section 1 is handled separately from the loop over the other sections. Pulling those values into local integers or a helper would shorten the lines a lot. That would change how conversions happen, though, and mixing it with a rename would make review harder. A rename-only step is easy to verify and leaves the later refactor simpler.

Because the language is case-sensitive, I have to rename every use of the line variable `I` and no use of the counter `i`. Most occurrences sit inside long conditions and `Substring` calls for the student-number field, the first answer section and the remaining sections. The `Length` bound checks and the `Substring` calls must all switch together. I also need to check the rest of the loop body, past the fields I'm editing, for any other uses of `I`, such as any other place the line is read. The compiler will catch a missed reference, since `I` will no longer exist. I should also confirm that `Satir` and `Satirlar` don't clash with another local, field or parameter in the surrounding method. Both variables are locals, so nothing outside the method should need to change.

Some edge cases must behave exactly as before. An empty file still triggers the "Hiç bir veri buluanamadı." message and returns early, and the progress bar maximum still equals the line count. Lines shorter than a field's Son value still skip that field, because the `<= Satir.Length` guard is the same comparison as before. The non-short-circuit `&` operators stay as they are, so evaluation order and any exceptions from `System.Convert.ToInt32` on bad input are unchanged. I'll also leave the typo in the message text alone, since that is a separate concern.

For testing, I want to show that the output is identical. I'd load a small fixed-width sample file with a few lines, including one shorter than some configured field end, and compare the resulting `MyTxtTable` rows before and after. The student numbers, each `Cevaplar` column and the skipped short fields should all match. An empty file should still show the warning. A successful build is the main proof that every reference moved over.